The async-capable Command class in the GUI is slightly untidy: its delegate fields can be reassigned even though they are only ever set in the constructor, and the event and its invocation use fully qualified System names inconsistently with the rest of the file. Tidy it without changing behaviour.

Command stores the execute and canExecute delegates in private fields that are assigned once in the constructor and only read afterwards, yet nothing in their declaration expresses that. Marking both readonly documents the intent and lets the compiler reject any later accidental reassignment. CanExecuteChanged is declared as System.EventHandler and raised with System.EventArgs.Empty, while Func and Task are already used unqualified, so the System prefix is just noise. I'm shortening both to EventHandler and EventArgs.

Dropping the prefix relies on System being in scope, probably through implicit global usings or a using directive at the top of the file. Since Func resolves unqualified, this is very likely already the case, but I still want a build to confirm that neither name is ambiguous with another type in scope. No other member or caller needs changes. Behaviour stays identical, so no new test is required beyond the existing build and any command tests still passing.